Notification emails and SMS messages are never sent after a record is saved. The recipient email and mobile stay empty after the address lookup, so every send is skipped. Callers should receive the looked-up addresses and send notifications whenever a recipient exists.

Today each caller creates two empty strings, here SendTo and SendSMS_To. It passes them to MyCode.Utils.GetEmailSmsAddress together with Item._TableName and Item.EntryID, then awaits the call and throws away its result. C# strings are immutable and are passed by value. An async method also cannot take ref or out parameters, so anything the utility assigns to those parameters never reaches the caller. Both locals therefore stay "", and the SendTo != "" check always fails. The SMS send is probably skipped the same way. This happens in both methods of this file.

The fix is to have the utility return the two addresses as a tuple. Each caller then deconstructs the result back into its own locals. Because the method is async, ref or out parameters are not an option, and a tuple is lighter than a new result class. The existing arguments stay in place, so callers only change the left-hand side.

Every other call site has to change in the same way. Some of those are in the same kind of model classes, and some call the method more than once. The utility's signature and body still need a look to confirm what it returns, in what order, and what it gives back when nothing is configured. Callers rely on getting "" rather than null there.

A test should pin down that a record with a configured email and phone ends up with non-empty values after the call, so the sends run. It should also check that a record without them keeps both values empty.